In the subsidiary tree, the DRTR_FLAG radio editor does not offer the four roles properly. Choosing 팀장 in the tree does not reliably store "M". Users need to see 리더, 팀장, Admin and 사용자 as the choices, with T, M, A and U saved as the codes.

Right now the form calls Base_Comm.Bind_Radio_In_TreeList for DRTR_FLAG and passes the same string twice. That string interleaves codes and captions with pipes: "T|리더|M|팀장|…". The helper's two string arguments look like a list of values and a list of matching captions, probably comma-separated, though I still need to confirm how it splits them. Passing the mixed string in both places likely turns each code and each caption into its own radio item. The labels then stop matching the codes, and picking 팀장 would write "팀장" instead of "M". I could teach the helper to also accept pipe-paired strings, but its other callers probably already use the two-list form. So I will fix this one call instead: "T,M,A,U" as the values and "리더,팀장,Admin,사용자" as the captions.

The test has to drive the real tree editor rather than set the cell directly. It focuses the child node, picks 팀장 in the DRTR_FLAG radio group, and enters 3 in the STF_IDX editor followed by Enter. After saving, the stored rows should read "1>T:T" and "3>101:M".